When every table is cleared from elsewhere in the app, the billing screen still shows the table that was selected and its old order, so staff can keep working on an order that no longer exists. After such a clear, the screen should go back to "no table chosen" and show an empty order. A take-away order in progress, with no table chosen, must not be lost.

Besides a table swap, the only way the table choice changes today is when a user edits TableComboBox. Nothing lets the code that clears all tables tell this form, so a stale dine-in order stays on screen. In this form, index 0 of TableComboBox is the "no table chosen" entry. Setting SelectedIndex back to 0 probably goes through the same selection-change path that loads a table's order, so the order shown gets emptied without a second reset routine. I am adding a small Friend method for the clearing code to call. I am not calling ResetOrderForm, because that clears the items and refocuses the search box even for a take-away order with no table chosen. If the index is already 0, assigning 0 probably raises no change event, so the take-away items stay, which is what we want. I still need to confirm that the handler really empties the grid when index 0 is chosen.

The form's background worker control is now named BackgroundPrintWorker instead of boqw. ExportInBackground and OnExportCompleted must name it in their Handles clauses, or the project will not compile. The caller in the table-clearing code still needs to be wired up, probably only when this form is open. A test should clear all tables while a dine-in table is shown and check that the combo is at index 0 with an empty order. A second test should do the same during a take-away order and check that its items are kept.